The helper that builds the primary accent button, used for "保存配置", is named as if it draws a gold button. The button's colour is probably cyan, so the name misleads anyone styling or reusing it. The name should match its actual look, with no visual change.

Today the "保存配置" button in the action row is built by MakeGoldButton. _btnTest next to it comes from the plain MakeButton with false. The helper's name promises gold, but the theme's accent is probably cyan, so the name no longer says what the method draws. Before renaming I still need to read the body and check which Theme colours it sets, so that "cyan" is accurate. This is a naming fix only. I'm not changing the colour itself or merging the helper into MakeButton's flag.

The method is private static, so the rename stays inside this class. No other code file changes, and the save button appears to be the only caller, though a search for other MakeGoldButton references inside the class is cheap. The wiring stays as it is: location (122, 4) and the OnSave click handler. The check is that the project compiles and the save button looks the same as before.